The order-apply page in Edit_InputApply reads settings and login data through the getter-style calls clsSettingXML.get__dcXMLValue(...) and get__dc_loginADM(...). These names are awkward, and other pages are being moved off the same pattern. The page should read each configuration value and the login administrator's fields the same way as those other pages, with no get__ prefix, so that lookups look alike across the code base. Nothing the page does should change: the same settings gate the same script output, resets and hidden fields, and the same organisation ID goes into the product lookup.

Edit_InputApply reads a setting in several places and only acts when the value equals "ON". HaisoFilter emits the delivery-filter script. The MSD reset clears input values for orders still in status "0". The ShinseiHaisoReset branch clears the delivery fields, and lDeliveryType is cleared only when NorrarixHaisoSelect is also on. There are also the MYPlusHiyoFutan cost-burden markup, the two MYPlusKyotenMaster blocks, and the EditChangeSyain hidden field. Every one of these reads the setting through clsSettingXML.get__dcXMLValue. The product lookup gets the organisation ID through get__dc_loginADM("sOrgaID"). The double-underscore getter form is unclear as a name and reads like an accessor method, not a lookup.

The aim is to use the members themselves: clsSettingXML._dcXMLValue(key) and _dc_loginADM(key). ResultMSD_PageBase, ADD_List and List_PageBase are moving the same way, so this page should match them. I could keep a local wrapper or alias that maps the old call onto the new member. That would leave two spellings for one lookup, which is what the cleanup is trying to remove. So every call site gets the direct member. The file also uses dc_loginADM without the underscore elsewhere. Whether that member and _dc_loginADM return the same dictionary probably needs a look, but it is outside this change and I leave those calls alone.

This has to stay a pure rename of the call site. Each condition keeps its exact shape. The Equals("ON") comparisons stay, and so does the non-short-circuiting And in the Edit_ChangeSyain_Mode check. That And evaluates Me("Edit_ChangeSyain_Mode"), the setting lookup and the Equals calls on both sides, so a missing key on either side still fails the same way. The getProductRow call keeps its argument order, with only the source of the organisation ID renamed. The comments about the KeyNotFoundException on lOrderStatus and about Nothing values still hold, because the dictionaries being read do not change.

There are edge cases to keep in mind. If a setting key is absent, the lookup's behaviour on the new member has to match the old one. If one returns "" and the other throws or returns Nothing, the Equals calls would behave differently. I should confirm that _dcXMLValue and _dc_loginADM can be reached from this class with the same access level the getters had, so that a page subclass can still use them. The nested NorrarixHaisoSelect check sits inside the ShinseiHaisoReset branch and keeps its dependency on the outer setting.

Other files need the same edit. ResultMSD_PageBase, ADD_List and List_PageBase are being converted alongside this page. ResultMSD_PageBase also changes Me.Item(...) to the default-indexer form Me(...), which this file already uses. Any remaining get__dcXMLValue or get__dc_loginADM caller elsewhere has to move as well. After the sweep, a search for the get__ prefix should find nothing, or whatever is left should be a deliberate exception.

A test should show that the page behaves the same with each relevant setting on and off. With HaisoFilter "ON" the script block is emitted, and with any other value it is not. With ResetMSDInputValue or EditInputApply_ShinseiHaisoReset "ON" and lOrderStatus "0", the listed fields are cleared, and lDeliveryType is cleared only when NorrarixHaisoSelect is also "ON". The hidden Edit_ChangeSyain_Mode input appears only when the request mode is "1", the setting is "ON" and lEditChangeSyain is "1". getProductRow should receive the login's sOrgaID unchanged. The build should pass with no reference left to the old getter names.